Employees misbehave in two ways. An employee who reaches a point and is sent straight on to another point from that arrival should keep walking to the new point and finish there, but today he seems to stop. An employee running the till should charge the current discount and count the sale toward total profit, the same way a player's checkout does.

For the walking problem, my guess is that the arrival handling in the character's move logic calls the finished callback first and only then resets the destination or the callback. A MoveTo issued from inside that callback would be cleared right after it is set. The fix is probably to take and clear the pending callback before invoking it, so a new order given during arrival survives. Reordering is better than special-casing nested calls. I will pin this down with a test: an employee at 600,0 who is doing a task moves to 605, and on arrival is sent on to 612. The test asserts the second callback fires within 10 seconds and that no exceptions are logged. The short hops keep the test quick.

For the till, the staff checkout path probably sums the customer's buyObjects without the discount and does not add to totalProfitAmount, unlike the player path that the market test will check. I will make it follow the same rules as the player checkout. The cashier test sets a 20% discount through OnDiscountChanged once the customer is in the market. It then expects both the cash gain and totalProfitAmount to equal 0.8 times the sum, with the soda still not bought.